At the POS checkout there are three problems. First, when the cashier cancels either of the two points-for-cash dialogs (the rule picker or the points confirmation), the pay attempt is left half-open: nothing is logged as cancelled and the screen stops listening for input. Second, after a VIP payment the checkout window does not stay in front. Third, for bank card payments the "amount must be greater than zero" check runs on the amount before the collect-on-behalf adjustment, so a zero amount can still get through. A cancel should close out cleanly, the checkout window should stay on top, and the zero check should use the amount actually charged.

In the points-for-cash branch, the code shows FrmVIpIntegralAmtRule and then a confirmation step. Only the OK path calls Pay() and writes a BizLog entry. If either dialog returns anything other than OK, the flow just falls out of the using block. The comment even says this: skip Pay() and write no log. As a result the payWay stays pending and isListen stays false, so the screen stops responding to input. I plan to add an else to both the outer and the inner dialog checks. Each will call CancelPayLogs(payWay) and set isListen back to true. That matches how I expect cancellation to be handled on other pay paths, though I should confirm CancelPayLogs does what I assume for this payWay. I also need to update the comment.

In the VIP payment block, the code sets frmvip.TopMost = true after the dialog has finished. That is pointless, since the VIP form is going away. The intent is clearly to keep the checkout form on top, so it should be this.TopMost.

In the bank card branch, tmpAmt falls back to payable and is checked with <= 0. Only after that check is it overwritten by GetDaiShouAmt(IsSheetRoundStart()). So the guard validates a value that is then thrown away, and a zero collect-on-behalf amount can still reach payment. I will move the round-start calculation and the GetDaiShouAmt call ahead of the check. Refunds stay exempt, as before.

Tests should cover these cases: cancelling at each dialog logs the cancel and restores listening; confirming still calls Pay() and writes the log; and a bank card payment whose collect-on-behalf amount is zero shows the message and calls ResetPayWayId.